The helper methods that track in-progress event handlers name their key parameter `tableName`, but the dictionary is keyed by method name. The misleading name confuses anyone reading or extending the chain-of-command helper. The parameter should be named for what it actually holds.

Right now `GetProcessingEventHandlerStack` lazily creates the `__processingEventHandlers` dictionary of `Stack<int>` per key. It returns the existing stack or adds a new one. `RemoveProcessingEventHandler` drops the entry. The parameter in both is called `tableName`. The surrounding class deals with call stacks for something like `DLWIPWorkflowMultiApproveRejectCoCHelper`, so the key is probably the name of the method whose handlers are running, not a table. The name invites someone to pass a table name and get keys that collide or never match.

I'll rename the parameter to `methodName` in both methods and update every use inside their bodies. Behavior doesn't change: same dictionary, same lazy creation, same lookup, add and remove. Positional callers are unaffected. I should still search the project for named-argument calls using `tableName:`, since those would break. No new test is needed beyond the existing ones still passing.